The converters that turn local contacts, phone numbers and hydrants into web-service objects decide the change mode (cMode "A", "C" or "D") by comparing IsDeviceDB against bare numbers 1, 2 and 3. Nothing in those comparisons says which state each number stands for, so a reader has to rely on nearby comments. The same thing happens in the occupancy, elevator, escape, lockbox and violation converters. These checks should name the device sync state they test, so the mapping is readable and stays consistent with the project's shared status definition. What gets sent must not change.

Each converter copies fields onto its web-service counterpart and then sets cMode from IsDeviceDB. For contacts and phone numbers, 3 gives "D", 2 gives "C", 1 gives "A", and any other value leaves cMode at the char default '\0'. The hydrant converter checks 1 and then 2 for "A" and "C". The literals only make sense because of the comments above them, and the same numbers are repeated across many converters. If the status numbering ever moved, every one of these spots would have to be found by hand.

The fix is to compare against the named members of sspupgrade.DeviceDBStatus: ADD, UPDATE and DELETE. Before I do that, I need to confirm that they equal 1, 2 and 3. Otherwise this is a behaviour change, not a rename. IsDeviceDB is compared to integer literals today, so it is probably an int, and I cast each enum member with (int). I am not changing the property's type to the enum. That would reach into the model and whatever persists it, and this task is only about making the mapping readable. The char conversions and the branch order stay exactly as they are. The existing comments still describe the numeric rule correctly, and they can stay.

I apply the same substitution in the other converters that share this pattern: occupancy, elevator room, elevator, escape and lockbox, which map ADD and UPDATE to 'A' and 'C'. I also apply it to the violation converter, which sends 'A' for ADD and 'C' for everything else, including 0. That fallback stays as it is. I only replace the literal, and I do not touch the differing default-mode rules between converters. Other places that compare IsDeviceDB to bare numbers probably exist and still need a search.

Tests should cover each converter and pin the mapping at the edges. For contacts and phone numbers, 1, 2 and 3 should give "A", "C" and "D". A value such as 0 should leave cMode as '\0'. For the violation converter, 0 should still produce 'C'. One more assertion should check that the DeviceDBStatus members cast to 1, 2 and 3, so that a later renumbering fails loudly.